The local variable names in the window-centering helpers are misleading. In the method that centers a window within a rect, the window's own rectangle is held in a variable whose name suggests a monitor rectangle. In TopCenter, a variable holding only a width and height is named as if it were a rectangle. This makes the DPI-scaling math hard to read and easy to misread. Rename them so each name says what it holds, with no change in behavior.

In the centering method, the value from @this.GetWindowRect() is the window's current bounds. It is used for its TopLeft, both to look up the DPI of the monitor the window sits on and to skip the move when the window is already in place. Its Width and Height, scaled by the ratio of the target monitor's DPI to the current one, give the centered size. Calling it windowMonitorRect mixes the window up with the monitor, even though the monitor is only derived from it through GetMonitorDpiFromPoint. Next to dpiWindow, dpiMonitor and rect, that confusion makes the scale factors look reversed. windowRect says exactly what the value is.

In TopCenter, LogicalToDeviceUnits is applied to a System.Windows.Size built from ActualWidth and ActualHeight. Only its Width and Height go to rect.CenterTop. It is probably a size rather than a rectangle, so windowSize fits better than windowRect. Renaming it also keeps the name windowRect for true rectangles, so it means the same thing in both methods.

This is a pure rename inside method bodies. Signatures, arithmetic, the rect.Contains check and the TopLeft comparison before MoveTo all stay the same. I don't need to check other files, since locals can't be referenced from outside their method. I do need to make sure every use of each old name is updated and nothing shadows the new names. I considered also rewording the DPI example comment, but it already reads correctly. No new test is needed. Existing centering tests, if there are any, should still pass unchanged. A useful one would pin the scaled width and height when moving between monitors with different DPI.